With the DOS 8.3 naming option enabled, conversion breaks when the input file name or the feature key has fewer than four characters, for example a key like "RD1". Such short names should still produce a shapefile, using the whole short part in its name.

When checkBoxUseDos83 is checked, the output base name is built from the first four characters of filePart and the first four of key. Both come from Substring(0, 4), so any string shorter than four characters throws. The comment above it already admits this. A feature class whose key is three characters, like the "Interstates" feature that maps to RD1, therefore cannot be written in 8.3 mode.

The smallest fix is to clamp the length with Math.Min(4, length) on both sides. A short piece is then used whole, so key "DCP" gives "riveDCP". I'd rather do this than pad with filler characters, because the name stays readable and still fits within eight characters. The collision note still holds: inputs that share their first four characters map to the same base. The comment needs rewording to match. The test should add a feature with a short key and check that both "riveRIVR" and "riveRD1" exist. With combine off it should also expect three .shp files, and with combine on it should still expect one.